Every user-facing string in this dialog, and in several others, goes through a localization lookup whose method name is an unreadable run of underscores and x's. That makes the calls hard to read, search for and review. Translators and maintainers cannot tell at a glance that a line fetches translated text. The lookup should be reachable under a clear, conventional name, and call sites across the UI should use it consistently. The dialog's behaviour must not change: the same keys, the same plural index arguments and the same boolean flags.

Right now this dialog builds its labels, tooltips and placeholders by calling a static method on `WelreLio.____xx__x__x__x__x._x__x__x_xx_x__x_x` whose name is `__x_xx____xxx__xx_xx_xx`. Each call passes a key produced by `Unscramble(...)` or a plain tooltip string, then an integer (0 in most places, 1 for the thickness menu item), then `false`. The result goes into `noTypeLabel`, `defaultThicknessLabel`, the `TooltipText` inside `CreateIconButton`, `nameEntry.PlaceholderText`, the `directionCheckBox` label, the label packed into `hbox3`, and the menu item text in `thicknessItems`.

The need is readability. With a name like that, nobody reading the code knows the call is a text lookup, and grepping for localized strings gets nowhere. The usual name for this kind of gettext-style function is `GetText`, and the argument shape (key, a number, a flag) fits that. So I'm giving the method that name and updating the callers. The other dialogs, the job search dialog and the preview window among them, make the same call, so they have to move in step or they won't compile. In another dialog the lookup is a differently named method, `___xxx__xx____xx_xx_x`, on a differently named class, `_x__xx_xxx___x_xxxxx__xx._xxxx_x_x__xx_x___x____`, and gets the same treatment.

I could add a `GetText` wrapper that forwards to the old method and leave the call sites alone. That puts two names on one behaviour and keeps the unreadable calls around, which is what this work is meant to remove. Renaming outright and updating every caller is cleaner. The compiler will flag any call I miss because the old name will no longer exist. More files need the same edit, so I'll search the whole project for the old identifier, not only the dialogs I already know about.

Edge cases are few because I'm not touching semantics. The arguments stay exactly as they are. The scrambled key strings and their second arguments to `Unscramble` are left byte-for-byte alone; I won't reinterpret them. The thickness item passes `Unscramble("", "")` with index 1, which looks odd, but it is unrelated to the rename and I'll keep it as is. `CreateIconButton` passes the raw `tooltip` through, and that stays too. Reflection or string-based lookups of the old method name could break silently, so I need to check whether anything resolves it by name.

Nothing else in this file depends on the method name. `rowSpacing`, `typeSettingsButton`, `themedWidgets` and the `hbox3` margins are untouched. The declaration of the lookup method itself has to be renamed in its own file, and any overloads with the same odd name should be renamed together so overload resolution keeps picking the same one.

For testing, a compile of the whole solution is the main guard. Beyond that, a small test should call `GetText` with a known key, index 0 and `false`, and check that it returns the same string the old method did. It should also cover index 1, as used by the thickness item. Opening this dialog and checking that the placeholder, checkbox label and icon-button tooltips still show translated text covers the UI side.